The dino-parameter part of the static data carries a per-slot cost table for equipping dinos, "equipDinoSlotCost", but the client never reads it. Whatever the client holds for those costs stays fixed, so prices shown or checked for unlocking equip slots can fall out of step with what the server sends. The client should read this table.

Right now the dino parameter block reads dinoExpLimit, dinoSoulExpLimit and dinoBattleStamina through the JsonToValue helpers, each keeping its current value when the key is absent. equipDinoSlotCost is a jagged int array, an array of arrays, and probably no JsonToValue helper covers that shape. So I will read it by hand. When hasDinoKey reports the key, I allocate the outer array to the JSON count, allocate each inner array to its own length, and cast each element to int. When the key is missing, the existing field is left alone, the same fallback the other fields use.

Rows can differ in length, so I size each one separately rather than assuming a rectangle. An empty outer array yields an empty table. I still need to check how consumers index this table and confirm they tolerate short rows. A test should load static data with a ragged cost table and confirm every value comes through. It should also confirm that data without the key keeps the prior value.